The log level names used across the codebase are changing. Info becomes Information and VeryVerbose becomes Trace, which puts our levels in line with the naming people know from the common .NET logging conventions. The WPF app runner's startup code still checks and writes at the old Info level. That covers the startup message with arguments, the already-running notice, forwarding arguments to the running instance, and exiting the new instance. Once the old names go away, this code no longer builds. Startup logging has to keep working at the renamed level, and it must behave exactly as it does today.

In Application_Startup the app registers a MemoryRawLogWriter at LogLevel.Debug. It then guards each Log.Write with Log.CheckLogLevel(LogLevel.Info). This happens once for the "Starting WPF with arguments" message. It happens again in the second-instance branch, for "App already running", "Sending arguments to already running app" and "Exiting new instance". The logging library's level names are being renamed: Info is becoming Information, and elsewhere VeryVerbose is becoming Trace. With that rename, every reference to LogLevel.Info stops compiling.

The straightforward fix is a rename at each call site. I change both the guard and the write to LogLevel.Information, so each pair stays consistent. I also considered keeping Info as an obsolete alias in the enum. That would leave two spellings for one level and push the cleanup off to later, so I'd rather update callers directly. It's the same approach the other touched files take: the Renvivan action handlers, the Blazor DropLog, ExternalServiceRecorderService, and the machine integration code that moves to Trace.

Semantics should not change. Information should probably sit where Info did relative to Debug, so the Debug memory writer still captures these messages. I need to confirm that in the enum's ordering, because if the numeric values shifted, the filtering would quietly change. The message texts and the pipe logic stay the same. Beyond this file, every other project that references Info or VeryVerbose has to be updated in the same pass, or the build breaks. The main check is that the solution compiles with no stale names left. A small test could confirm that an Information-level message passes CheckLogLevel when the writer is set to Debug.